The search-position methods in the journal data classes return a bare -1 wherever nothing matches. This happens in GetPosition and in several FindItemIndex overrides. The magic number is repeated and easy to get wrong, and a reader cannot tell at a glance that it means "not found". The sentinel should be expressed once, under a meaningful name, and used consistently. Callers must see no change in behaviour.

Today GetPosition returns -1 when the search request is null or its date limit excludes the item's Date. Otherwise it delegates to FindItemIndex. The FindItemIndex overrides also hand back -1 when nothing matches. That covers an empty ItemName with a positive startPosition, and falling through the matching loop. Some of them return 0 or startPosition when the name is empty and startPosition is at or below zero. The -1 is the shared "no match" sentinel, but it is written inline in each place. So nothing ties these spots together, and nothing documents intent.

I'll replace every literal -1 used as a search result in these methods with a named notFound value. The value stays -1, so callers that compare against -1 or check for negative results keep working. I'll confirm that notFound is declared with that value and is reachable from each nested class that uses it, probably as a shared constant. I'll also check for other -1 search returns elsewhere in the project that should use the name. A test should assert that a null request, an out-of-date-limit request, and a non-matching name still yield -1. It should also check that an empty name at startPosition 0 still yields 0 or startPosition.